The "Generate labels" wizard in the database view cannot really generate labels from a model. When the user picks the model option, the dialog calls the label generation service with an empty list of output labels, and it passes nothing for the external units, the network, the preprocessor or the project storage. The service has nothing to run and nothing to name the outputs with. The wizard should run the selected model with the project's preprocessor, network, units and storage, and name its outputs after the database's symbols, so that model-based labelling produces useful labels.

Right now the dialog view model keeps only the sessions from OnDialogOpened. In the model branch it calls GenerateFromModel with an empty string list and null in every context slot except the error callback. The cause is plain: the dialog never gets the context it needs. The database view model builds the dialog parameters, but it only includes the project path, the invalid label file names, the label tracks and the sessions.

I'll keep the whole IDialogParameters in a field when the dialog opens and read the values when generation runs. I could copy each value into its own field instead, but reading from the stored parameters keeps OnDialogOpened short. The values needed are "OutputLabels", "ExternalUnits", "Network", "Preprocessor" and "Storage", and the keys must match exactly on both sides.

On the database side I'll add settable Preprocessor and Network properties. Output labels will be the symbols except the unlabeled one, ordered by Id, so that output index i maps to the i-th symbol. The storage comes from _project.Storage. Network or Preprocessor can still be null if nothing has assigned them. The service probably copes with a missing preprocessor when the model file embeds its own, but I need to check that it handles a null network. The three null arguments after the storage stay as they are. Generated labels can also add symbols the database has not seen yet. So after generation, and on load, I'll rescan sessions whose payload files changed on disk and append the new label texts as symbols with the next free ids. Tests should check that the rescan reads histogram, shape, sample rate and label-file timestamp from the payload files. They should also check that a tiny Dense model labels runs of frames with the right names, times and confidences.